The purchase handler and the two price lookup methods in the Unity IAP add-on are harder to read than they need to be. The raw store receipt sits in an unclearly named double-underscore variable, a placeholder payload is set and then overwritten, and the price getters store a value only to return it. Tidy this up without changing any purchase or pricing behaviour.

Today the purchase callback declares `payload` as `string.Empty` and only later gives it its real value. Meanwhile the product's receipt is copied into `__payload`, an odd name that suggests a second payload when it actually holds the raw receipt text. That text has backslashes stripped and the quote-brace pairs `"{` and `}"` collapsed, then goes to `JSONNode.Parse`. Only after that is `payload` assigned from `jsonNode["Payload"]["json"]`. I want to rename the intermediate variable to `receipt`, which says what it holds, and declare `payload` where it is first assigned so the dead empty initialisation goes away. The three `Replace` calls must stay exactly the same and in the same order, because the later parse of `payload` into `purchaseData` depends on that cleaned string.

In `localizedPriceString` and `localizedPrice`, the local `price` adds nothing, so each can return its property of `controller.products.WithID(...).metadata` directly. This keeps the same lookup, so an unknown product ID fails the same way it does now. I'm not introducing a shared helper or moving the receipt cleanup into its own method, because this is meant to be a readability pass with no behaviour change. Any test should pin that down: a sample receipt run through the handler gives the same `payload` and `purchaseData` as before, and both price methods return the store metadata values unchanged.